Creating a GameObject from Lua with a name plus more than one component type fails with an error, because only exactly one component type is accepted. The same limit applies to the message-sending methods: passing more than one trailing argument fails. Any number of trailing arguments should work.

In the constructor binding, a call with a name followed by component types is only recognised when the argument count is exactly 3. So a name with two or more component types falls through to the error path. The comment even says checkParams gathers everything from slot 3 onward into the Type[] array, so the variadic collection is already in place. Only the exact-equality guard blocks it. The two method bindings around offsets 563 and 598 have the same problem. They read self and a methodName string, and their four-argument branch uses count == 4. That means extra trailing arguments hit the fallback instead of being handled.

The smallest fix is to turn each equality into a lower bound, count >= 3 and count >= 4. Earlier branches still catch the smaller counts first, and I'll update the constructor comment to say "3 or more". What the method branches do with the extra arguments still needs a look, because they may simply be ignored. Tests should cover a GameObject built with a name and two component types, checking that both components are attached. They should also confirm that count 3 still behaves as before.